The On-side hook types for FloatClamp, and the matching ones for several other PlayMaker actions such as uGuiSliderSetNormalizedValue, NextFrameEvent and PlayerDataBoolTest, should no longer be part of the public hook surface. Today each action still publishes a static class of hook_/orig_ delegate pairs, and in some cases events, under On.HutongGames.PlayMaker.Actions. They are hidden from editor completion but are still public and usable by name. The goal is that mods can no longer reach these actions through that namespace. This keeps the exposed API smaller and easier to maintain.

Inside On.HutongGames.PlayMaker.Actions, this file declares a static class FloatClamp. For each of Reset, OnEnter, OnUpdate, DoClamp and the parameterless constructor, it has a pair of delegates: hook_X takes orig_X plus the FloatClamp instance as self, and orig_X takes only self. Every delegate carries EditorBrowsable(Never). The doc comments themselves point out that this only hides the types from completion. They remain public and callable by name, so the attribute does not withdraw them. Marking them obsolete or making them less visible would still leave them in the API. Removing the class outright is the only way to get the outcome I want.

I'll take the whole FloatClamp class out and leave the On.HutongGames.PlayMaker.Actions namespace block standing, with nothing in it. The IL.HutongGames.PlayMaker.Actions block earlier in the file stays. I need to check whether anything there names On.HutongGames.PlayMaker.Actions.FloatClamp.hook_* or orig_* as a type argument. The uGuiSliderSetNormalizedValue comment says its delegates exist for "the IL-side type arguments", so the same dependency is probably there for FloatClamp. If it is, that IL code has to change in the same step or the file stops compiling.

The same treatment applies to the other actions. For uGuiSliderSetNormalizedValue and NextFrameEvent it means delegate-only classes. For PlayerDataBoolTest it also means events whose add and remove go through HookEndpointManager and look up Reset, OnEnter and the constructor by reflection. Removing those events means HookEndpointManager no longer gets a registration path through them. Some of those files sit inside the namespace with their own using directives for System.Reflection and HookGen, and those may become unused. That is not an error, because unused usings do not fail the build.

The main edge case is existing mod code that names On.HutongGames.PlayMaker.Actions.FloatClamp.hook_OnEnter or hook_DoClamp. After the change that code fails to compile, which is the intended consequence. The runtime FloatClamp action itself is untouched. A test should pin down three things. First, the assembly still builds with the IL side intact. Second, reflection finds no type On.HutongGames.PlayMaker.Actions.FloatClamp, and none for the other affected actions. Third, HutongGames.PlayMaker.Actions.FloatClamp and its methods are still present and unaffected.